The GRV export helpers are hard to read and review because many local names do not match what they hold. The six-slot totals array has a meaningless name. The transfer and credit-note joins reuse the invoice-style names, so transfer quantities look like they come from invoice lines. The export loop calls each GRV "Invoice". One lookup result is called `records12`. The clamped outwards quantity is named as if it were a returned amount. I want every name to describe its data so the costing logic can be checked by reading it. Results must not change at all.

`GetItemCostAndSalesAfter` builds a six-slot `double[]` named `GetDouble`. Slot 0 holds invoiced quantity minus `CreditQty`, and slot 1 values that net quantity at `LastReceivedCost`. Slot 2 holds `OHTransQty + ConsTransQty` from processed, uncancelled transfers, and slot 3 values them at `UnitCost`. Slot 4 holds credit-note quantity, and slot 5 values it at `UnitPrice`. When `AllSuppliers` is false, the credit-note part is limited to `Suppliernumber`. The logic is fine. The trouble is naming. `GetDouble` reads like a method. The transfer join and both credit-note joins name their pair `IVH`/`InvL`, copied from the invoice join, so `TotalItem.InvL.OHTransQty` and `TotalItem.InvL.UnitPrice` look like invoice-line fields when they are transfer-line and credit-note-line fields.

The export builder has the same problem. The outer loop variable is `Invoice` but it iterates GRVs. The middle one is `Filterinvoiceitem` but it is a grouping whose `ItemsDetail` we walk. The activity-date lookup is stored in `records12`. Further down, the clamped outwards quantity is called `returnedAmountClamped`, which suggests stock sent back. It is really the amount that has gone out, capped at `GRVQty`.

My plan is to rename only. The array becomes `Totals`. Each join gets names that match its tables: `IBTH`/`IBTL` for the transfer join and `CCVH`/`CCVL` for both credit-note joins. The invoice join keeps `InvL`, since there it is accurate. The loop variables become `GRVItem` and `TypeGroup`, the lookup becomes `activityDates`, and the clamp becomes `outwardsClamped`. I considered replacing the array with a small named result type so the slots document themselves. I am not doing that: the caller indexes the returned array by slot, and changing the `Double[]` signature would ripple into it. A narrower change is easier to verify as behaviour-neutral.

These renames are safe at compile time. The anonymous-type member names feed only the `foreach` directly below each join, so any missed reference fails to build rather than misbehaving. The lambda parameter names should not affect query translation, because the key selectors still compare the same `IBTNumber` and `CCVNumber` columns. The `Where` filters on headers and lines stay untouched. I need to rename both copies of the credit-note join, the supplier-filtered one and the all-suppliers one, identically so the two branches still read as twins.

A few nearby spots should match. The sibling export code calls the same sum `sumOfTerms`, and it should become `outwardsTotal` so both places use one word for one idea. The caller sizes its receiving array as `2 + 2 + 2`, which is clearer written as 6 since its comment already explains the slots. A few stale "2)" numbering prefixes on comments and an unused `AuditTrail` local can be tidied in the same pass. I should still check for any reflection or string-based access to the anonymous members, though that is unlikely.

Tests should pin the existing numbers so the renames provably change nothing. An invoice line with Quantity 10, CreditQty 3 and LastReceivedCost 12.5 should add 7 to slot 0 and 87.5 to slot 1. Transfer quantities should sum on-hand and consignment and be valued at `UnitCost`. Credit notes should be valued at `UnitPrice` and respect the supplier filter when `AllSuppliers` is false. For the clamp with GRVQty 10, outwards of 14 should give TotalOut 10 and remainder 0. Outwards of 4 should give remainder 6, costed at 6 times Cost. A negative sum should give TotalOut 0, so the remainder equals GRVQty.